In MessageBoard's chime generator, the local that holds the clip's length is called `pairs`. The clip is mono, so the value is a plain sample count, not a count of stereo pairs. The misleading name invites someone to double or halve it later and break the clip. It should be renamed to say what it holds, with the sound unchanged.

MakeMessageChime computes `Mathf.CeilToInt(0.35f * SampleRate)`. The comment gives that as 15435 mono samples at 44100 Hz. The same value sizes the float array, bounds the loop, divides `i` to get `t`, and is passed to `AudioClip.Create` with one channel. "Pairs" suggests stereo frames, and that matters because `AudioClip.Create` takes lengthSamples per channel, while the data array for a stereo clip is twice as long. The name is wrong here, and someone trusting it could "fix" the array size or the channel count.

I'm renaming it to `sampleCount` in every place it's used: the allocation, the loop bound, the normalisation of `t`, and the Create call. This is a rename only. I'm not changing the envelope, the 660 to 990 Hz sweep, or the 0.55 peak. Nothing outside the method uses the local, so no callers need to change. Generating the clip before and after should give identical sample data and the same clip length, and that is what a test should check.